The Close System button on the Multi_Runtime main form does not work. Clicking it should hide the system-settings popup, ask the operator to confirm exiting, and on Yes stop the running parts on a best-effort basis and hand shutdown to a timer. Today the click does nothing, so operators cannot shut the runtime down cleanly from the UI.

Close_System_SimpleButton_Click has no Handles clause, and nothing else appears to attach it, so the button's Click event never reaches it. The body also uses Close_System_PopupContainerControl and Close_System_Timer. These names appear not to match what the form declares. The parameter-settings handler in the same partial class hides PopupControlContainer1, so the close button most likely sits in the system-settings popup, System_Settings_PopupControlContainer, and the shutdown timer appears to be Exit_Timer. Sibling handlers in Task_Login and Permission have the same two problems: a missing Handles clause and stale control names. So this looks like handler code that drifted from the form's declarations. I am fixing it the same way in every file rather than renaming controls in the designer, which would touch much more.

I am adding Handles Close_System_SimpleButton.Click instead of an AddHandler in Load, because that matches the other handlers being fixed. I am also pointing the three timer starts, in the inner success path, the inner Catch and the later path, at Exit_Timer. The confirmation logic stays as it is. I still need to check that Exit_Timer's Tick actually carries out the shutdown. A test should show that a click raises the confirmation, that answering No starts no timer and changes no state, and that Yes, including a run where an exception occurs, enables Exit_Timer.